A transaction selector cannot search on a child record. If I set ReturnTransaction to "Order" and call AddSearch("Line", "Item = 'Bolt'"), it rejects the search as invalid. That is the opposite of its own rule, which allows the return record or any of its descendants. This search should return only the orders that have at least one matching line, such as O1 and O3 but not O2.

The validation loop over _paths throws when a searched record is neither the return record nor passes IsRecordParentToReturn(_returnRecordId, recordId). Judging by its name, that helper probably answers whether the record is a parent of the return record. If so, the check is inverted: descendant searches throw, and ancestor searches pass. I'll drop the negation so only records above the return record are rejected, and confirm the helper's meaning as I do.

Once descendants get through, the XPath they produce is wrong too. When hasFilter is set and no condition has been opened yet, the code appends "[./" to the end of conditionString. The path pieces, though, are prepended with a separator, skipped when the string is empty or already ends in one. So the opening bracket lands in the wrong place relative to the closing "]". I'd rather not track the open bracket while building. Instead I'll build the bare descendant path and wrap it once, as "[./" + path + "]", when the condition closes. The prefix check then asks whether the string already starts with '[' or '/'.

A test should add orders with different lines, search on "Line", and assert that exactly the matching orders come back, in order.